The visual element class no longer builds against the current base node and its state, event and property-change APIs, so all of it needs to compile again. Beyond that, three things are broken. Calling GetBitmap() with no arguments has nothing to forward to. The default background shape never reaches the graphics being painted. Changing the part state of one element can change it for every other element that still has the default state. I want elements to paint their background visibly, to render to a bitmap of their own size, and to keep their part state to themselves.

The element reads and writes its booleans through m_States indexed by NStateIds. It registers the Invalidated handler through EventHandlers and reads PropertyName and PropertyId from the change arguments. The container class I am working alongside already uses m_StateFlags indexed by BitIndex, so the base node probably exposes only that form now. The Events, PropName and PropId names are probably the current base and event-args members too, but I still need to check them. The renames are mechanical. I will convert every state access together: Painting, Visible, InvalidateOnResize, InvalidateOnLocationChanged, ComposeTheme, and both cache-validity flags. A missed spot would either fail to build or read the wrong bit.

The parameterless GetBitmap() calls GetBitmap(NPaintContext.Default), and no such overload exists. I will add a virtual one that creates a bitmap the size of m_Bounds and shifts the graphics by the negative bounds origin, so the element paints at its own coordinates. It then initializes the context with that graphics and the bounds, calls Paint, and resets the context. The width and height are clamped to at least 1, because Bitmap rejects a zero size and an element that has not been laid out yet can have empty bounds. I am making it virtual so derived elements can change how they capture themselves.

Background painting is the real bug. When the style supplies no shape, a predefined shape is fetched and painted through NGdiCache.Device. The device is never attached to context.Graphics, so the fill goes nowhere. This fits the graphics tests, which attach a device to a Graphics before painting a shape and detach it afterwards. I could rewrite this to fill through context.Graphics directly, but that would bypass the shape abstraction and any fill style the device carries. Attaching the shared device for the duration of the call and detaching it afterwards keeps the existing path. The device is shared, so it must not stay attached to a Graphics that the caller is about to dispose. I am also changing the default shape lookup to go through PredefinedShapes.Shapes.Rectangle with an int cast. The old NPredefinedShape.Box reference no longer matches what GetShape takes, and I still need to confirm the rectangle index.

InitializeDefault assigns NPartStateInfo.Empty to m_PartStateInfo. SetState then changes StateId in place on that object, and the existing comment admits the object may be shared. In practice every default element shares one instance, so hovering one button would restate them all. Each element needs its own new NPartStateInfo(). That is cheaper than making SetState copy on write and keeps SetState simple. The comment on SetState should then say the object is the element's own.

Some behaviour stays as it is. The theme cache is still cleared only in ResetCache. A parent theme change is still resolved lazily. Turning ComposeTheme on or off still leaves the cached theme alone. I am not widening this work to cover those.

For tests, I want an element with no style shape, rendered through GetBitmap, to show a painted pixel inside its paint rectangle rather than an untouched one. An element with zero-size bounds should still return a 1x1 bitmap. Two default-constructed elements should report different states after SetState is called on only one of them. Setting Visible and the invalidate flags should round-trip through the renamed storage, and the ShouldSerialize methods should report false at their defaults.